When the component teaching run is stopped while the blow-off is in use, the blow supply output stays switched on. It should switch off whenever the teaching run stops. Otherwise air keeps blowing after the sequence has ended.

The teaching run's stop handling halts scanner execution, zeroes both wobble DA channels, forces the laser ready and then sleeps. It never touches the blow supply. With UseBlow set, the sequence switches on PDO_BLOW_SUPPLY during the run, and nothing resets it when the sequence is stopped. There appear to be two near-identical stop paths. I'll add the same guarded write to each: when _InitParam.UseBlow is true, write PDO_BLOW_SUPPLY false through _IO._iOUnit.WriteDoBit, right after the DA writes. Guarding on UseBlow keeps runs that never drove the blow output from writing to it. I haven't checked whether another exit path, such as an error or alarm abort, also needs this. That still needs a look.

The test should start SeqComponentTeachingRun with UseBlow on and one external object. It waits until the blow DO reads true, so the output is known to be on. Then it stops the sequence and asserts that the DO is false.